Several toolbar and test-panel buttons in the main window do nothing when clicked. The Select Arch Wire Form button has no handler, and the test panel is always hidden, so its buttons cannot be reached. Users and testers need the arch-wire form picker to load wire points from files, and they need the test panel to be usable again.

In the window's setup code, SelectArchWireFormBn is created without a Click handler, unlike its neighbours UnextractTeethBn and EditSectionsBn. Clicking it therefore does nothing. MainViewModel.LoadWirePoints already accepts fromFiles, so a short lambda calling it with fromFiles: true is enough. I don't see a reason to add a separate named handler for a one-line call. Further down, the setup forces TestSP.Visibility to Collapsed right before the test camera fields (tbPosition, tbLookDirection, tbLookup) get their values. That keeps the test panel hidden no matter what. I'm dropping that line so the panel's visibility comes from its declaration instead. I still need to check what that declaration says.

Other work goes with this. The empty test handlers in other files get real bodies: video export, show base, convert to IDB, and refresh and reset trim line. RemoveSection is guarded so it does nothing when TotalSections is 0. Tests should pin down that the arch-wire button loads wire points from files, and that the test panel can be seen once the window is set up.